The RF gain slider's event handler is named as if it handled a Scroll event, but it is wired to the slider's ValueChanged event. The misleading name confuses anyone reading or maintaining the UI code. The handler's name should match the event it actually handles.

The rfGainTrackBar's ValueChanged event is subscribed to a method called rfGainTrackBar_Scroll. The handler does its work only when _device is not null, so its behaviour is fine. The trouble is the name, which suggests a Scroll event that is not what fires it. Someone could easily assume it runs only on user drags rather than on every value change, including programmatic ones.

I'm renaming the method to rfGainTrackBar_ValueChanged and updating the subscription in the designer-style setup code to match. I'm not switching the subscription to a Scroll event. ValueChanged is the right trigger, since the gain should follow any value change. Both the declaration and the EventHandler construction have to change together or the build fails. I still need to check whether anything else in the project refers to the old method name. No behaviour changes, so compiling is the main check. A quick manual run of the slider should confirm the gain still updates.